The method that writes the acceptance file carries small bits of clutter: a stray extra semicolon, several blank lines, redundant parentheses around the record count, and a fully qualified encoding name. Tidy these up so the method reads cleanly, without changing the file it produces.

The method builds the full path under Constants.CurrentExecuteDir and Constants.AcceptanceFileFolder and creates the directory. It then fills a StringBuilder with a summary line from Constants.FirstLineFormat (record count and the sum of GROSS_AMOUNT), then Constants.DataHeader, then one line per record, and writes it all out as ASCII. It works, but the StringBuilder declaration ends in a doubled semicolon, there is a run of empty lines after it, records.Count() sits inside needless parentheses, and the encoding is written as System.Text.Encoding.ASCII even though StringBuilder already comes from that namespace, so the file probably imports System.Text.

This is cleanup only. I drop the extra semicolon, collapse the blank lines to one, remove the parentheses, and shorten the encoding to Encoding.ASCII. I leave the logic, format arguments, order of lines and encoding as they are, and nothing else needs to change. A test worth keeping writes a small record set and checks the output byte for byte: the summary line's count and total, the header, one line per record, and the ASCII encoding.